The inventory report views name the same inventory-record and purchase-document kinds differently from one view to the next. Some use Chinese identifiers for members of `EInvRecordsType` and `EPurchaseType`, and others use differently worded English names. This report also shows its empty-print warning through a different dialog API than its sibling reports do. The goal is for every report to refer to these kinds, and to show its dialogs, through one consistent set of names. The reports should compute exactly the same figures as today, and the printing behaviour should not change.

This report's record-lookup code branches on the record kind. In both the per-goods path and the per-warehouse path, an `else if` takes the inventory-count branch when `type` equals the Chinese-named `EInvRecordsType` member for stocktaking. The invoicing summary fills each row through `GetPurchaseNum`. It passes the inbound, return, damaged and requisition members of `EPurchaseType`, again by Chinese identifiers, and reuses the inbound kind with the give flag to get gift quantity and money. When the print action finds no rows, it calls `XtraMessageBox.ShowWarning` with a fixed text and caption, then returns.

The problem is naming, not arithmetic. Sibling report views use names such as `InsertIn`, `Stocktaking` and `采购入库` for what appear to be the same kinds, so there is no single vocabulary for them. I am settling on English members: `InventoryType`, plus `InputType`, `ReturnType`, `UseType`, `GiveType` and `TransferType` on the record enum, and `InputOrderType`, `ReturnOrderType`, `DamagedOrderType` and `UseOrderType` on the purchase enum. Every reference in this file has to move to those names. The dialog calls also move to `MessageBoxHelper`, so this file and its siblings go through one helper.

I am renaming the references directly rather than keeping the old identifiers as obsolete aliases. Aliases would leave two spellings for every kind, and that duplication is exactly what I want gone. The compiler will then catch every stale reference, which is better than letting old names linger.

The risk is semantic drift, so each mapping has to be checked carefully. The stocktaking member maps to `InventoryType`. 入库 maps to `InputOrderType`, 退货 to `ReturnOrderType`, 报损 to `DamagedOrderType` and 领用 to `UseOrderType`. The gift lines must keep using the inbound kind with the give flag set to true. They must not switch to any record-level give kind, because the comment says gift figures come from the give columns of inbound documents.

Order matters as well. `SysMoney` briefly holds the inbound money, `InputPrice` is derived from it, and only then is it overwritten, so the calls have to stay in that sequence. The lookups compare `e.i_type` against an `int?` built from `type2`, and `type2` is probably derived from the enum. That means the renamed members must keep their existing integer values, or stored records will stop matching. I still need to confirm that in the enum definitions.

Outside this file, the enum declarations themselves need these English members. `MessageBoxHelper` needs a `ShowWarning(message, caption)` overload. The warning text and caption should stay exactly as they are. The other inventory report views need the same treatment, and I should search for any remaining Chinese member references elsewhere in the project.

For tests, the most useful check is a fixture of warehouse records and purchase-store items where the report totals come out identical before and after the rename. It should cover input, return, damaged, use, gift, offset and the derived prices. One test should feed an inventory-count record and confirm the inventory branch is still taken in both the goods and warehouse lookups. Another should confirm that printing with a null or empty `ReportsDatas` shows the warning and returns without printing.